The Workspaces management page in Blazor is hard to maintain. Its render methods have names that don't match what they render. One field builder for the system prompt is named as if it were a generation-options field, and some embedder fields are called "third" and "fourth". A dozen property aliases also each just return the same validation-error feedback. Clean this up so the names describe what they render, without changing what the page shows or how it behaves.

The provider-settings partial of `Workspaces` has three things to fix. It casts `EditingEntityDto as WorkspaceDto` before reading `IsSystem`. It wires the system-prompt `Validation` to `BuildGenerationOptionField`, even though that method only opens a `Field` around `RenderSystemPromptField`. It also passes `RenderApiBaseUrlFeedback`, which is one of about a dozen `RenderFragment` properties that all return `BuildValidationErrorFeedback`. I plan to read `EditingEntityDto?.IsSystem` directly. This probably depends on the property already being typed as the workspace DTO, so I'll check that it compiles. I'll point the feedback at `BuildValidationErrorFeedback` and refer to the renamed `BuildSystemPromptField`.

Deleting the alias properties instead of keeping them forces every call site in the sibling partials to change at once. That includes API key, temperature, new-entity temperature, system prompt and embedder model name. Any alias I miss becomes a compile error, not something that silently lingers. The renames follow the same rule. `RenderSystemPromptField` becomes `RenderSystemPromptFieldContent`. The embedder "third" and "fourth" methods become `ApiBaseUrl` and `ApiKey`. `BuildApiKeyAddons` becomes `BuildApiKeyLabelAndAddons`, and `RenderCreateAdditionalField` becomes `RenderNewTemperatureField`. The sequence numbers stay unchanged. A test should check that the system-override checkbox still appears only for system workspaces, and that each field still shows the validation-error feedback.